When mobile downloads are turned off in settings, there is no way to download a single episode over mobile data on purpose. The download waits for Wi-Fi or is refused. Users on the go want to confirm a one-off download over mobile data without changing the global setting. The download service needs to honour that per-request choice.

Today DownloadAsync decides everything from SettingsService.IsDownloadAllowedOverMobile. If it is false, allowedNetworkTypes is limited to DownloadNetwork.Wifi. A later check also reads Connectivity.ConnectionProfiles to see whether the device is currently off Wi-Fi. So a user who explicitly asks for a mobile download still gets blocked. The fix is to pass the user's choice into the call as a boolean, evenMobile. I prefer this to temporarily flipping the global setting, which would leak to other queued downloads and would need restoring. When evenMobile is true, the allowed networks become mobile plus Wi-Fi, and the connectivity check is skipped.

The interface method's signature changes, so every caller and any other platform implementation probably need updating. Callers pass false by default, and true only after the user confirms. The file also no longer imports Xamarin.Essentials, but Connectivity is still used, so I need to check that it still resolves. A test should pin down three cases. With the setting off and evenMobile false, only Wi-Fi is allowed. With evenMobile true, mobile is allowed and the connectivity check is not applied. With the setting on, behaviour is the same as before.